The BrainCloud wrapper in the Match namespace no longer fits the renamed platform types. It still pulls in the old BigFish iOS storefront namespace, which can make `Task` ambiguous, and it still uses the old wrapper class name. The wrapper should build cleanly under the new naming, and its debug menu should keep working.

Right now this partial class is `SGFBrainCloudWrapper`, and it imports `BigFish.iOS.Storefront`. The wider project is moving off those names. A vendor namespace that may define its own `Task` type would clash with `System.Threading.Tasks.Task` in async code. Dropping the storefront import removes that dependency. Adding an explicit `using Task = System.Threading.Tasks.Task;` alias pins the meaning of `Task` no matter what other namespaces bring in. This matches what the other files in this sweep do, and it beats qualifying each `Task` by hand.

I'm renaming the class to `WELRARIOBrainCloudWrapper`. Because it is partial, every other part of the class has to be renamed in step, or the compiler will quietly treat them as two separate classes. The debug section's "dump progresses" item calls `DumpProgresses(true)` through the class name, so that call changes too. Any other callers still need a look. A build is the real test, plus checking that the debug menu item still dumps progresses.